The team room list has several problems. When the list opens, it asks for rooms before the filter is reset to "All", so the first list can come back filtered wrong. The quick "random join" button always sends players to a hard-coded stage instead of the stage that follows their own team expedition progress. The free-entry and full-reward perks from current activities apply wrongly. With no activity running, every room shows them. With several activities running, only the last one counts. Perks should show only when some current activity actually grants them.

In the open handler I call TeamRoomManager.instance.RequestRoom() and UpdateUI() first, and only afterwards set filterType to RoomFilterType.All. That means the request and the first redraw still use whatever filter was left from before. Moving the assignment ahead of the request fixes this. The popup value is still set to the All string after it, as before. For btnRandNowJoinRoom, the "stage" property is computed and then overwritten with the literal 20001, which looks like a leftover debug value. I drop the override and use 20000 + Character.ins.expeditionInfo.teamStage + 1. That is the next stage rather than the current one, and it matches the stage ids the rooms are created with, though I should confirm that against the room creation code.

The activity check starts isSave and isFull at true and assigns each activity's Preferential entries in turn. So an empty activity list gives both perks, and only the last activity decides. I start both at false and OR each activity in, so any one active activity that grants a perk turns it on. The same pattern of true defaults and plain assignment shows up in UIExpeditionController and the stage slot cost and boss handlers, so those get the same fix. None of those already ORs in a loop. A test should pin down the cases: no activities means no perks, a single granting activity among several non-granting ones still grants, and the random-join stage follows teamStage.